In the PSI boards tree, an M400 board gets the M40 board's UI. The M400 shares the M40 device type, so the editor never offers the M400-specific screen. M400 boards should open in their own UI, and real M40 boards should still open in the M40 UI. Two unused using directives can also go.

Today the switch on VALBEZABoard.PSIDeviceTypes sends the M40 case straight to a new VALBEZA_M40BoardUI, casting the element to VALBEZA_M40Board. The M400 reports the same device type, so it lands in that branch. Because the cast succeeds, VALBEZA_M400Board is probably a subclass of VALBEZA_M40Board, though that still needs a look. The user ends up with the wrong UI. I'd rather not add a new enum value, because the device type probably mirrors what the hardware reports.

Inside the M40 case I'll check the runtime class. If the element is a VALBEZA_M400Board, it gets VALBEZA_M400BoardUI. Anything else keeps the existing M40 path. The subclass test has to come first, or a derived M400 would still match the M40 branch. I'll also drop the unused Interfaces and Panels usings and confirm nothing in the file needs them. A test should check that an M400 element produces an M400 UI and that a plain M40 still produces the M40 UI.